When the product choice registry value holds an edition name such as "standard", the ARP modifier fails to recognise it. Only the digit forms, or a name with a trailing space, currently match. Plain edition names, compared case-insensitively, should select the right edition, so the correct product edition is reported.

At present the code reads REG_PRODUCT_CHOICE into sProdChoice. It picks STANDARD_EDITION, CAD_EDITION or EXTREME_EDITION if the value is "0", "1" or "2", or if its lowercase form equals the lowercased constant. The existing comment says the constants carry a trailing space, so the text comparison only succeeds for "standard ", never for "standard". A registry value written as a bare edition name therefore falls through every branch and m_sProdEdition is left unset by this block.

I plan to trim the constant on the comparison side only, and only for the match. The constants keep their padded form, and m_sProdEdition is still assigned the untrimmed constant, so later code that builds display strings from it probably still relies on that space and should not change. Changing the constants themselves would be riskier for that reason. The stale comment goes.

One side effect is that a registry value that itself ends in a space no longer matches. I leave that alone for now, because trimming sProdChoice would be a separate decision. A test should check that "standard", "CAD" and "extreme" in any case map to the right edition, and that the digit forms still work.